When DalneRio ad SDK initialization fails on Android, for example because the app id is empty, the error is logged but the caller's completion callback never runs. Apps waiting on that callback hang. On failure, the callback should still fire and report the SDK as not ready, with the error message as its description.

Today there are two failure routes on the Android side. The initialization-failure listener logs p0.ErrorMessage under the "DalneRioClient_Android" tag. The catch block in Initialize logs "Initialize: " plus the exception message. Neither route touches initCompleteAction. Only success reports back, so a caller can't tell a failure from an init that is still pending. I could add a separate error callback, but that changes the public signature. Instead I'll reuse the existing status shape: an InitializationStatusClient whose map holds a single AdapterStatus named "DalneRio", with state AdapterState.NotReady and the error text as its description. I'll invoke the callback with ?. so a null action is still tolerated. Both failure routes need this treatment.

The existing test asserts that no callback happens, so it has to flip. It should pin down that the callback fires exactly once for an empty app id. The map should hold a single entry with NotReady and "App id is missing". The log line must still contain "E/DalneRioClient_Android: App id is missing".